In the array convertor that turns device values into a string array, the per-item local is named `text`. That generic name says nothing about what it holds. It should be renamed to describe the item value being collected, to match similar renames elsewhere. Behaviour must stay exactly the same, including the SSL-to-TLS renaming for properties 10332 and 10441.

Right now the loop reads `valueAttribute.Value` into a local called `text`. For property ids 10332 and 10441 it rewrites that local. It checks for "SSL/TLS" first and replaces it with "TLS", so the result is not "TLS/TLS". Otherwise it replaces "SSL" with "TLS". Then it adds the local to `values`, which is serialized as a string array. The name `text` is vague. It is the same placeholder style I'm replacing with `readValues`, `valueText` and `slot` in the other converters, so I'm renaming this one to `itemValue` to make clear it is one array item's value.

This is a pure rename. Every use of the local inside the else branch has to change together: the declaration, both `Contains` checks, both `Replace` assignments and the `Add`. The comments don't name the variable, so they stay as they are. Nothing changes in the checks, the order of replacements or the serialization. An existing or new test should pin that "SSL/TLS 1.2" becomes "TLS 1.2" and "SSL 3.0" becomes "TLS 3.0" for 10332 and 10441, and that other ids keep the device's text unchanged.